The level-battle test that builds the mail report from the fight's playback stalls now that reading a sent message waits until the game has no request out. After the fight's reply, the game asks for the report, and that request can only be answered once the test has read the playback. The test must read the playback without waiting on that reply, so it passes instead of hanging.

Session.Sent now waits for two things. First, the server must have got a message of that action. Second, through Answered, the HttpManager must no longer be Sending. In this test the InstanceFight reply carries a mailId, so after BattleConfirmButton the game probably goes on to request the report with PB_MAIL_OPERATION. That request stays out until the test replies. But the test can only write the reply after it has the fight's playback from s.Sent. So Sent would spin in Answered until Until gives up after 20 s, and only then return the message.

For this one case I bypass Sent. I wait with Session.Until for the server's received list to hold an InstanceFight, then take its playback directly. I read it through a Received(s, action) helper and use Single() rather than LastOrDefault, so a second, unexpected fight request also fails the test. I add a comment explaining why this spot cannot wait for replies. The test should still pin down that the report shows the fought playback and the gold reward. It should also pin down that exactly one fight was sent.